The chart wrapper in the ICS General code still targets the old ZendeNia chart interop: it takes an FDSChartUnicode, builds an FDSChartMenuManager, listens for FDSChartEventArgs and uses the old flag and enum spellings. The project is moving to the WelleDorUnicode interop, so the wrapper no longer compiles against the library we ship with. I want ChartWrapper to accept and expose a WelleDorUnicode chart and work with that library's names. Its behaviour must not change: label lookups, visibility checks, child discovery and event forwarding stay as they are.

Today ChartWrapper imports BelreVo.Interop.ZendeNia and holds a readonly FDSChartUnicode. Both constructors take that type, GetUnderlyingChartObject returns it, and OnChartEvent is typed on FDSChartEventArgs. The wrapper also creates an FDSChartMenuManager in its main constructor and exposes it through MenuManager. Every attribute read passes GetFlags.None. The end-of-line label path checks ModeSentToChart against EndOfLineLabelsType.Off before it calls ResetQuickLabel. There is also a using for BelreVo.Platform.Application.ICS.Data_Fetcher. The data fetcher types now seem to sit under ICS_Data_Fetcher, so that import probably no longer resolves, and this file does not appear to need it.

The cause is a switch of interop library. The WelleDorUnicode namespace names the chart type WelleDorUnicode, the event args WelleDorEventArgs, and the "no flags" value GetFlags.GET_NO_FLAGS rather than None. The related utilities and the enum file that carries FdsChartAddFlag attributes need the same renames: AddFlags.ADD_NO_FLAGS, ADD_DATE_DATA and the rest, plus DeleteFlags.DELETE_NO_FLAGS. So this is a consistent rename across the codebase, not something local to the wrapper. The menu manager moves to ALVATECChartMenuManager. Its constructor takes the wrapper, just as before, so the wiring in the constructor keeps its shape.

I could hide the library behind an interface or keep type aliases so the old names still compile. But the wrapper already is the isolation layer for the rest of the application, and aliases would only hide the migration. Changing the types directly keeps the public surface honest. Callers that pass a chart into ChartWrapper, or that read GetUnderlyingChartObject or MenuManager, will need to change too, and I still need to check each of them. The single-argument constructor should still chain to the main one with StartupTimer.None.

The delicate spot is the end-of-line label check. EndOfLineLabelsType.Off becomes EndOfLineLabelsType.None. I need to confirm that None carries the same meaning Off did, so that a series in that mode still gets ResetQuickLabel and an early return. If None meant something else, labels would quietly stop resetting. The rest of the behaviour must stay put. Label text still falls back to an empty string when GetAttribute returns null. GetLabelLocationVisible still treats only the exact string "True" as visible. The Children lookup still tolerates a null result for charts that arrive without children. Swapping GetFlags.None for GET_NO_FLAGS should not change any of this, as long as the new value really means "no flags". That is worth checking in the interop.

Beyond this file, the wrapper's callers, any code that handles chart events, and the other users of GetFlags, AddFlags and DeleteFlags all have to move in the same step. Otherwise the solution will not build. The old ZendeNia reference probably has to leave the project files as well. The OnChartEvent handler keeps its try block that hands exceptions to CrashOnNewThread rather than letting them reach the chart's dispatch. Only its argument type changes.

Tests should build a ChartWrapper over a WelleDorUnicode chart or a fake of it. They should check that GetUnderlyingChartObject returns that same instance and that MenuManager is non-null. They should check that raising ChartEvent reaches the wrapper's typed events. GetLabelLocationVisible should return true only for "True" and false for null, "" and "true". An end-of-line label set to None should reset the quick label. A parent reporting no Children should not throw.